The player code is hard to read and risky to tune. Lock-on slot states, player types, collision shape kinds and the starting animation frame are bare integers. One lock-shot timing constant is reused for unrelated 30-frame delays such as the start count, invincibility fade-out, background fade and magic-button timer, so retuning the lock shot would quietly change those too. Some locals have unclear names like object_, return_ and max. I want every value to say what it means and each timing to stand alone, with the game behaving exactly as it does now.

The player class works mostly in raw numbers. A lock slot in ShootingInfo.lockStateList is 0 when empty, 1 when it holds a target and 2 when it is firing. The update loop, the release handler and the death cleanup all compare against those digits directly. playerType is checked against 0, 1 and 2 to pick the slow and fast scroll speeds. bounding.div is set to 0 on death and 1 on respawn, and init starts the image at animation index 0. Anyone reading this has to already know what each digit means.

The more serious problem is LOCK_SHOOT_TIME. It belongs to the lock shot: it is the countdown stored in lockAttackList and the fade passed to lockEffectHandle.delete. But it also shows up in the magicStopTime check that triggers "magic_stop_time2", the magicButtonTime reset, the muteki handle deletion, the fadeBackground call during a bomb and ShootingInfo.startCount. Those places probably share it only because they happen to need the same 30 frames. If the lock shot is ever retuned, all of them would shift with it. I will put the literal 30 back in those unrelated spots and keep LOCK_SHOOT_TIME only where it means lock-shot timing. A separate constant for each of those places would be cleaner in principle. But none of them has a second user yet, and I would rather not invent names for one-off values. The same logic runs the other way in the lock-radius growth: t is computed as lockT / 20 even though the guard is lockT < LOCK_TIME. Dividing by LOCK_TIME ties the bezier parameter to the limit it actually depends on.

For the states and kinds, I will use named values on the owning types: LOCK_FLAG_NULL, LOCK_FLAG_LOCK and LOCK_FLAG_SHOOT on ShootingInfo, TYPE_A/B/C for playerType, Bounding.NONE and Bounding.CIRCLE, and GameImage.INDEX_ANIME_C for the initial frame. INDEX_ANIME_C is already used elsewhere in this class. Enum types would be stricter, but lockStateList, playerType and div are stored as ints and read from other files. Int constants keep every existing array and comparison valid without a wider type change.

Alongside this I will rename the locals whose names say nothing. object_ becomes enemy, and lockAttack_ becomes levelLockAttack. In the tilt code, return_, max and rot become back, step and rotMax, because max was really the per-frame step and rot was the tilt limit.

Everything here has to leave behaviour unchanged, and that depends on a few facts I need to confirm. LOCK_SHOOT_TIME must currently equal 30, otherwise the literal changes timing. LOCK_TIME must equal 20 for the bezier change to be a no-op. The new constants must equal exactly 0, 1, 2 and the old div and animation values. The same raw lock-state checks exist in other files, including the enemy-removal code that clears slots pointing at a dead target and the lock-gauge drawing on the canvas. Those should switch to the same names so nothing still compares against a bare 0. Files that set bounding.div to 1 should use Bounding.CIRCLE too.

A test should walk a slot through its full cycle. Acquire a target so the slot goes empty to locked. Release so it becomes shooting with lockAttackList set to LOCK_SHOOT_TIME. Let it count down to the hit, which subtracts 1000 from lockGage and empties the slot. It should also check that death clears locked slots and turns off the collision shape, and that respawn restores a circle of radius 2 with a startCount of 30. Finally it should check that scroll speeds per player type, the lock-radius curve and the 30-frame fades and timers match the current values frame for frame.